The firmware view model downloads VER.txt and firmware files from a hard-coded "FTP//" prefix, so the tool only works against one fixed location and can't be pointed at a different FTP server, such as a test server or another site. The server address should instead come from the application's configuration, so it can be changed without rebuilding.

Right now both download paths in the view model build the FTP URL by concatenating the literal "FTP//" with a relative folder. One path uses the selected firmware type's FtpDeviceInfo.FtpRoot when VER.txt is missing from App.TempFolder. The other uses the directory part of the first dataArray entry containing a backslash. Whatever that prefix resolves to is fixed at compile time. I'll read the base address once from the app settings through ConfigurationManager.AppSettings["FtpServer"] into a readonly field next to norsatiaFTP and use it in both places. A single field keeps the two call sites consistent, and the config file is the conventional place for this in a desktop app, unlike a constant or a beta/non-beta switch.

Because I'm concatenating directly, the configured value probably needs to end with a slash, since the relative roots are appended to it with nothing in between. If the key is missing, the field is null and the URL silently loses its prefix, so the app config file still needs a look to make sure the key exists. The System.Configuration reference also needs checking. NorsatiaFTP.GetFile is being tested separately against a local FTP server using a base URL plus a folder. That pins down full downloads, a false return with no leftover file when the server lacks the file, and the SaveName overload writing under the save name only.